When a background load on the railway fare search fails, for example because the network drops while station groups or ticket fees are being fetched and stored, the app should show its network-connection error dialog. The user should be able to dismiss it and retry the same step. Today the failure does not reach that message cleanly. The result handlers need to treat any worker failure as a network error.

The RunWorkerCompleted handlers on these pages all open with a check like e.Result != null && !e.Cancelled and treat anything else as a failure. One comment even says an exception in DoWork "leaves Result unusable and lands here". That assumption is wrong. When DoWork throws, RunWorkerCompletedEventArgs.Result throws a TargetInvocationException wrapping the stored exception as soon as it is read, so the guard itself blows up inside the completion handler instead of falling through to the error path. The fix is to test e.Error == null first, so the && short-circuits before Result is touched. I will apply it to every handler of this shape, including the timetable one that casts Result to IList<Train>, the station group handler and the empty mBWEventInserTimeTableToDB handler, rather than patching only the two the test hits. I will also update the comment that says a failure "leaves Result null" to say it sets Error.

For the test, I can simulate a dropped connection by making the local insert fail. I add a trigger on tb_TWStationGroup, and later on tb_TWTrainTickFee, that raises an abort on insert. Then I tap the row, wait for a dialog whose message starts with "網路連線錯誤", and press its okButton. After dropping the trigger, the original taps must still succeed and reach the expected 自強 fare of 377. That shows the page stays usable after the error.